In the VAT import screens for sales invoices and the related forms, choosing an entry in one of the drop-downs often leaves the box showing the wrong text. This affects the project, site of competence, administrative site, contact and contact-type boxes. Instead of the project name, city or contact name, the box can show a type name such as a data row view. The selection then looks wrong to the user. After a committed selection, each box should show the same readable label that the list displayed for that entry.

In each SelectionChangeCommitted handler on this form, the code first checks SelectedValue and stores it in a module variable: C_ProgettoR, C_SedeComp, C_SedeAmm, C_Contatto or C_Tipo_Contatto. It then writes SelectedItem.ToString into the combo's Text. That only gives the right text when the items are plain strings. These combos have a SelectedValue that differs from the item, so they are probably bound to a data source with DisplayMember and ValueMember set. The items are then probably data rows, and ToString on them returns the type name, not the display column. That explains the wrong label the user sees after choosing an entry.

The fix is to ask the control for the text it would show for that item, using the combo's own GetItemText on SelectedItem. This follows DisplayMember and any formatting the control applies, so the Text matches what the list showed. The code also suggests another route: looking the label up in the database, as the DataTipoAnagr handler already does with CaricaValore straight after setting the text. I don't want to add a database round trip to every handler just to recover text the control already has, so GetItemText is the smaller and more direct change. In DataTipoAnagr the CaricaValore assignment still overwrites the value, so the visible result there mostly stays the same. I change that line anyway so every handler is consistent.

On edge cases: if DisplayMember is empty, GetItemText falls back to the item's ToString, so combos filled with plain strings behave as before. If SelectedItem is Nothing, the old code would throw a NullReferenceException on ToString, while GetItemText probably returns an empty string. The guards differ from handler to handler. DCProgetti, ComboSede and DataTipoAnagr exit on DBNull.Value, ComboSedeAmm exits on Nothing, and DcContatti runs under On Error Resume Next. So a missing item no longer depends on whichever guard happens to be there. I keep those guards as they are, because they also control whether the module variables get assigned.

The same SelectedItem.ToString pattern appears in the purchase-side VAT import form, I_Iva_ModificaModifica, I_Contratto, PagamentiEmissione3 and the payslip entry form. It covers their ComboSede, ComboSedeAmm, DCProgetti, DcContatti, DataTipoAnagr, DcProgetto and DCBItem handlers, and each of those gets the same one-line replacement. A project-wide search for SelectedItem.ToString on bound combos still needs a look, to catch any place left over.

A test should bind a ComboBox to a DataTable with DisplayMember and ValueMember set, then simulate a committed selection. It should assert that Text equals the display column of the selected row and that the stored variable equals the value column. A second case with plain string items should confirm the text is unchanged. A third case should commit a selection while SelectedItem is Nothing and confirm no exception is raised.